When mobile-certificate signing fails in the seal module, the user sees "签章失败，请重试", but the phone confirmation dialog still opens afterwards. The later signature-structure step can also fail without anyone noticing. Signing should stop at the first failure and return no signature.

In the mobile-certificate branch, the code calls OES_Sign_Mobile_cert and checks iRetVal. On a nonzero value it writes a log entry and shows the "签章失败，请重试" box, then falls through anyway. MakeSignatureForm is built with whatever pSignature and iMlen happen to hold, so the QR confirmation dialog opens on bad data. The comment above that check says the USB-key path already returns on this failure. The later OES_Create_SES_SIGNATURE_byTbs call is not checked at all: signdata is set from TbsHashData whether or not it succeeded.

I'll make both failures behave like the USB-key path: log the return value, show the same message, and return null. For the second call I'll name OES_Create_SES_SIGNATURE_byTbs in the log so the two failures can be told apart. Callers of SignDetached probably already handle a null result from the USB path, but I still need to check that. A test should force the seal module to fail, for example with a time-stamp URL nothing answers. It should assert that SignDetached returns null, that the failure message appears, and that MakeSignatureForm never opens.